The list of open cash sheets (Kassenblätter) for a user shows the wrong sheets. Instead of the user's sheets that are still unbooked, it lists sheets that are already booked. Users need their genuinely open sheets listed so they can keep working on and finish them.

AlleOffenenKassenblätterIDs asks the database for KassenblattIDs where GeoeffnetBearbeiterID equals the user's UserID and bVerbucht = 1. Its own comment says it returns sheets whose booked flag is set. That contradicts the method's name, which promises open sheets. An open sheet is one not yet booked, so the filter is inverted. The fix is to compare bVerbucht against 0 and to rewrite the comment to match. The user filter and the return of the single-column list stay the same.

I'm not adding a wider condition like "bVerbucht <> 1". If the column can hold NULL, that form would still drop those rows, so it changes nothing. Whether NULL ever occurs for unbooked sheets still needs a look at where Kassenblatt rows are inserted. Callers that worked around the inverted result should probably be checked too. A test should create one booked and one unbooked sheet for the same user, plus an unbooked sheet for a different user, and assert that only the first user's unbooked ID comes back.